The dashboard's CSV export breaks in cultures that use a decimal comma or a thousands separator. Every line in the Summary section has three columns: Section, Metric and Value. The employer tax percent and the weekly gross, after-tax and tax add-on costs are written into the Value column as plain text. When the formatted number contains a comma, the spreadsheet splits the value across extra columns. The table rows further down the export already come out correctly. The summary values should also land in one cell in every culture, so the export opens cleanly wherever the app is used.

The summary block of the CSV export passes the export date and the export time through EscapeCsv. The four money-related lines do not. The employer tax rate is interpolated as `{employerTaxRatePercent:0.##}%`. The gross cost, after-tax cost and tax add-on go straight from FormatCurrency into the line, and FormatCurrency depends on culture. A comment even describes this, saying the rate is raw text and the currency values are only quoted in the table rows. In a culture with a decimal comma, "12,5%" or a currency string with a thousands separator puts an unquoted comma into the Value field. Every reader then sees an extra column. The table rows are already escaped, so the summary is simply inconsistent with them.

I will reuse the EscapeCsv helper the file already has and wrap each of the four values in it. I will not switch these lines to invariant-culture formatting. The export is meant to show values the way the user sees them on the dashboard, and the table rows keep culture formatting and rely on escaping. For the percent, I escape the whole formatted string, suffix included, so "%" stays inside the quoted cell. The row counts and the label text need nothing: they are integers or fixed ASCII text without commas. I will rewrite the outdated comment so it gives the real reason. While I am in the file, I will also drop the usings for ElnoLor.Scheduling.Models and StaffHolidays.Models, since I believe nothing here still uses them. The build will confirm that.

A test should run the export under a culture such as de-DE or fr-FR, with a fractional tax rate and a cost large enough to produce a separator. It should then check that each Summary line parses to exactly three fields and that the Value field round-trips to the formatted text. A check under en-US would also make sure that values without commas are not altered, assuming EscapeCsv only quotes when it needs to.